Several actions in the main window crash or misbehave. Clicking a tray balloon runs every handler that earlier update notices and saves have attached, so one click can open several things at once. Play, next and back throw when the current list is empty. Saving a stream or toggling its star throws when no row is current. Stream names holding characters such as "/" produce an invalid file path. After deleting the row that was last played, or a row above it, play no longer picks the right row. Each of these should just work, or quietly do nothing.

Today every time an update is found, `updController_updateFound` attaches `notifyMain_BalloonTipClicked` to `notifyMain.BalloonTipClicked`, and every save attaches `notifyMain_BalloonTipClicked2`. Nothing ever detaches them, so after an update notice and two saves a single balloon click runs three handlers. What I want is that a click runs only the handler of the balloon shown last, once. The simplest fix that fits the existing code is to detach both handlers right before attaching the one that fits the balloon being shown. Detaching a handler that is not attached does nothing, and a freshly built `EventHandler` for the same method on the same form compares equal, so it works. Because at most one handler is ever attached under this scheme, one removal of each is enough. I could instead keep a field recording which balloon is showing and route everything through a single handler. But the code already attaches a separate handler for each kind of balloon, and swapping them keeps each site self-contained. The same two detach lines go in the update path and in both branches of the save handler.

In the play path, `playIndex` wraps: past the last row it goes to 0, and below zero it jumps to the last row. On an empty grid both bounds fail and `Rows[...]` throws. An early return when `gridSender.Rows.Count` or `gridFav.Rows.Count` is zero is the honest behaviour, because there is nothing to play. The headline should then stay "Kein Stream aktiv".

`dateiSpeichernToolStripMenuItem_Click` reads `CurrentRow.Selected` directly, which throws when `CurrentRow` is null. I guard it with a null check in both tabs, so nothing is saved. `btnAddFav_Click` also dereferences `CurrentRow` for both grids, so it needs the same guard as an early return before the url and title are read. With the guard in place the stream config also stays untouched.

The file name is currently the raw stream name plus ".m3u", so a name like "AC/DC Radio" turns into a subfolder path and the write fails. I split the name on `Path.GetInvalidFileNameChars()` and join the parts with "_", giving "AC_DC Radio.m3u". Each invalid character becomes its own underscore, which is fine. Both tabs share this logic, so both need the change.

For deletion, the row is removed from storage, then from `urlList`, then from the grid, but `lastrowIndex` is left as it was. Play probably resumes from `lastrowIndex`, so it then points one row too far, or past the end. If the deleted row sits at or above `lastrowIndex`, I shift it up by one, but never below 0. That way it follows its row when a row above it goes, and moves to the row before when the played row itself is deleted. The adjustment has to come before the grid row is removed, while `CurrentRow.Index` still names the row being deleted. Separately, the stream reader's catch blocks return whatever `erg` held from an earlier call. They should return null after an error, so a failed read never passes off a stale list.

The tests should pin down each case. After an update notice and two saves, the invocation list of `BalloonTipClicked` should hold exactly `notifyMain_BalloonTipClicked2`. On both tabs with empty lists, play, back, save and star should not throw, the headline should read "Kein Stream aktiv" and the stream config should stay empty. Saving "AC/DC Radio" from either grid should write "AC_DC Radio.m3u" containing the URL. Playing row 1, deleting it and pressing play should play "Rock Welle".